When a board is removed, its feature windows should close, and windows that a board isn't allowed to show should close too. Today the board is found by cutting the window key at its last dash. Serial numbers such as "ARM-0001" contain a dash themselves, so the match fails and the windows stay open.

Tool window keys are built as the feature key, a dash, then the serial. Two loops recover the serial with Substring after LastIndexOf("-"). One closes the windows of a removed device. The other handles featuresNotAllowed, where the "*" entry matches any window of that device. For a serial like "RED2-0001" the last dash sits inside the serial, so the result is "0001". It never equals devInfo.SerialNumber, and nothing closes. Cutting at the first dash instead would break whenever a feature key holds a dash. Parsing the key at all is fragile.

Each tool window's Tag holds the PlugIn.FeatureControl for that window, and it exposes SerialNumber. I'll read the serial from there in both places and stop taking the key apart. The exact-key comparison against modFeatureName can stay, because that string is built whole. The cast assumes every tool window's Tag is a FeatureControl. That's probably true for windows from openFeatureWindows, but it needs a check. A test should start with "ARM:ARM-0001", open a funcgen window, then refresh with ARM gone and assert that both its group and its window are gone.